Adding a parent product or sub-product that has components to an order misbehaves. The list of affected line numbers loses the parent or sub-product line itself, so the order-level coupon step never sees it. Packages that contain nested sub-packages can also fail outright on a duplicate-key error, because component line numbers collide. Both flows should return every line they add, the parent and all components, each with a unique line number, so coupons apply to all of them and nested packages expand without errors.

In both the parent-detail path and the sub-product path, the code adds the detail's OrderLineNumber to LinesAdded and then replaces LinesAdded with the result of CreateAdditionalLines. That assignment throws away the line just added, so ApplyOrderLevelCouponToDetails, and the coupon step in the sub-product path, get only the component lines. The fix is to append with AddRange rather than assign. That keeps the parent line first and the components after it. I'm assuming CreateAdditionalLines returns a fresh list and does not already include the parent line. That needs checking, or the parent could end up in the list twice.

The second problem is in the component expansion. When a component is itself a package, GetComponents recurses with OrderLineNo passed by value. The recursion hands out the line numbers directly after the sub-package, but the outer loop's counter never moves past them. The next component then reuses a key already in slComponentsSelected, and SortedList.Add throws. The same thing happens in the loop that repeats lines for quantity greater than 1. I could change the signature to pass the counter by ref, but that touches every caller of a recursive method. Instead, since the returned slComponents is keyed by line number and SortedList keeps keys in order, its last key is the highest number the recursion used. After merging I set OrderLineNo to that key, and I skip this when the list is empty so the counter is left alone. Because the counter is incremented before the next use, numbering stays contiguous. The comment about colliding keys, which describes the old behaviour, gets updated too.

Tests should cover three things. The returned lines must include the parent or sub-product line number. A package with a nested sub-package followed by more components must expand without an exception and with unique, sequential line numbers. The same must hold when quantity is above 1.